The camera-follow update in cammW is hard to read. Each transform write goes through a chain of throwaway temporaries (da, a, b, c, db, d, e, f, and more) with chained assignments whose results are never used. I want it rewritten so the intent is obvious at a glance: follow the hero vertically, ease horizontally, clamp x. Behaviour must stay exactly the same.

Right now the method copies transform.position into a temporary and sets y to hero y plus 3.5. Through chained assignments it also writes that value into an unused float and an unused Vector3, then assigns the result back. After that it reads the position again, lerps x toward the hero with factor Time.deltaTime*5, and writes it back. Finally, two guarded blocks snap x to 1.5 when it is not <= 1.5 and to -1.5 when it is not >= -1.5. Every step pays for an extra float and Vector3 that nothing reads. I'll use one local, pos, for all of it. I'll still re-read transform.position before each step instead of carrying pos forward. That keeps the same reads and writes in the same order, including the lerp's start value, which is read after the y write.

The negated comparisons stay as they are. Their NaN handling differs from a plain > or <, so rewriting them could change what happens to a bad position. The clamps are not merged into Mathf.Clamp for the same reason. The other scripts get the same tidy-up. A check should confirm the camera sits 3.5 above the hero, converges on the hero's x, and never goes past ±1.5.